The logout-message controller and its neighbouring controller helpers are cluttered with explicit casts that add nothing, such as casting the data context to DbContext or a StringContent to HttpContent. The code should read plainly and behave exactly as before, with no change in behaviour.

Right now Initialize builds the EntityDomainManager<LogoutMessage> by passing `(DbContext)this.DataContext`. The error path wraps `new StringContent(message1)` in `(HttpContent)` before assigning it to Content on the HttpResponseMessage. Both casts are upcasts. DataContext is probably a DbContext subclass, and StringContent derives from HttpContent, so the compiler converts implicitly and the casts are noise. The extensions helper has the same pattern: casts to EntityBase before setting UserCreated, and decimal casts on message.Breitengrad/Laengengrad and on the Adresse coordinates. I'm dropping those too, but I keep the casts on folgeKoordinaten.Latitude/Longitude because those may really be doubles.

Removing an upcast only matters if it changes which overload or member gets picked. I'll check that DataContext has no constructor overload or hidden member that the cast was steering toward, and that UserCreated isn't hidden by a `new` member on the derived entities. It should compile cleanly, and the existing tests for the BadRequest response, checking its ReasonPhrase and content, should still pass unchanged.